Several source comments in the PDF font-loading code, and in the field-view and service-access code as well, still carry issue-tracker references such as "#50617", "#47153", "#46583", "DC-328", "CST-1333" and "CST-1436". Those tickets mean nothing to anyone reading the code now. The comments should keep their explanation and drop the tracker IDs, so they stand on their own. No behaviour should change.

In this file, three comments in the font handling carry ticket numbers. The first explains that cmap index 0 is used as is for an embedded TrueType font, just above the switch on the font dictionary's Subtype. The second sits before the check that resets _FirstChar and _LastChar to 0 when they are out of range or inverted. The third explains that the base font name is overwritten with the descendant's BaseFont before LoadFontDescriptor is called. The explanations are useful, but the tags "(#50617)", "(#47153)" and "#46583" only point into a tracker a reader probably can't reach. So I keep each sentence as it is and remove only the reference, including the parentheses and the "See [...] ->" lead-ins in the other files.

I'm not rewording or expanding the comments. Doing that would turn a mechanical cleanup into a content review. Nothing executable changes: the Subtype switch, the bounds check on _FirstChar and _LastChar against 0 and 255, and the LoadFontDescriptor call all stay exactly the same. No test is needed beyond confirming that the build is unchanged. A search for other leftover ticket tags across the project is still worth doing.